On the breakage-cause catalog under Mono, a click into the new row's first cell (with VO01 and VO02 listed) gives no third row to type into. The current cell lands on VO02, and the code typed there overwrites VO02. The click should give a fresh row, in use by the catalog's default, just as a move onto the new-row line from the keyboard does.

Under Mono, OnUserAddedRow posts AddRowOnNewRowLine. Once that runs, it adds a row only if the current cell is still on NewRowIndex. A click from another row breaks this. The move sets the binding's position on the new-row line, and the list takes that as its last row, so the current cell ends up on the last data row. AddRowOnNewRowLine then sees a row index other than NewRowIndex and returns, and VO02 stays current and takes the code.

I'll capture NewRowIndex when the event fires and pass it in. When the posted call runs, a row is added only if NewRowIndex still equals that value and the current row is at least newRow - 1, meaning the new-row line or the last row. If NewRowIndex has changed, a removal or rebinding happened and nothing should be added. A current cell further up means the user moved away. The deletingNullRows guard stays as it is. I'm not hooking the click itself, because the same deferred path already serves keyboard moves. The test should click the new row's first cell and expect a third row, in use by default, to hold the typed code while VO02 keeps its own.